The billiards phase enum now uses a new vocabulary (InMotion, TurnStart, AITurn, Hitting, Win/Lose and so on), and the rest of the game has moved to it. The PvP match driver still refers to the old phase names (Motion, BreakUp, Wait, Aim). Until it does not, it cannot build against the current enum, and online matches cannot run. The driver should test and request phases under the current names and keep the same behaviour: turn-ready handshakes, the opponent-silence disconnect, aim streaming, and following the remote cue.

The driver uses the billiards FSM phase in several places. It skips SendTurnReady while balls are still rolling (Motion). It requests BreakUp when a turn is handed over. It waits up to 5 seconds for the local FSM to reach Wait before delivering a shot. It counts opponent silence while in Wait with no playback or clip running. It sends its own aim on a timer while in Aim. It smooths and snaps the cue to the opponent's aim while in Wait. All of these use member names that the phase enum no longer has.

I need to map each old name to its current meaning. The opponent-is-acting state that the driver called Wait is now AITurn, because the remote player sits in the same slot as the AI opponent. Local aiming, formerly Aim, is Hitting, and the turn timer and input code now also treat Hitting as the local player's turn. Motion becomes InMotion. BreakUp, the state requested when a turn begins, becomes TurnStart. I keep each condition as it is (the 5-second timeout, the silence threshold, the first-aim snap) and only replace the identifiers. That keeps the network protocol and the timing unchanged.

I could also keep the old names as extra enum members that alias the new ones. I am against that. The graph bridge now casts BilliardPhase to GameStateId on the basis of shared ordinals, so extra aliases probably add confusion without helping the cast. Two names for one state would also invite the drift this work is trying to remove. A straight rename is simpler, and the compiler checks it. One thing to keep in mind: AITurn now covers both the AI's turn and the remote human's turn. The silence timeout therefore depends on matchStarted being false outside PvP, and that assumption is worth checking. The comment above the 5-second wait still says "Wait" and needs updating to match. Other files that still use the old names also need a pass, and the compiler will point to them.

Tests should pin down the behaviour, not the names. With the phase in InMotion, a non-shooter does not send turnReady. Turn handover requests TurnStart. Opponent silence accumulates only in AITurn with no playback active and no clip running. Aim packets go out only in Hitting. The first remote aim snaps the cue only when the phase is AITurn.